The upsampled badge's popover guesses a stream's original sample rate from where its content stops. It does this with its own private table of rates and tolerance, which only matches the detector's band edges by coincidence. If the detector's edges or tolerance change, the popover could name an original rate the detector never considered. The popover should always read the stop exactly as the detector does.

Today UpsampledPopoverText keeps a private Originals table of pairs: a top frequency (22.05, 24, 44.1 and 48 kHz, each multiplied by 1.15) and a rate (44.1, 48, 88.2 and 96 kHz). OriginalRateKHz picks the first pair whose top is at or above the stop. UpsampledDetector already holds the same knowledge as LowerBandEdgesKHz and EdgeTolerance, but both are private. That means two copies can drift apart without anyone noticing. I want the popover to take its values from the detector instead.

I'll make those two members internal and derive the values from them. An edge counts when stop ≤ edge × EdgeTolerance, and the original rate is edge × 2, which reproduces the old pairs exactly. The order of the edges stays ascending, so the lowest matching rate still wins. A stop above 48 × 1.15 still gives null. A test should pin boundary stops: exactly at 22.05 × 1.15, just above it, and above the last edge. A second test should check that the rates come out as 44.1, 48, 88.2 and 96.